Creating a second task with the same title on the same day, through the board API or the desktop chat, gives it the same id as the first. The two tasks then collide, and a status change can hit the wrong one. Each new task needs its own unique id while the existing task stays untouched.

Today the board API and MainViewModel both build a task id as the UTC date plus the slugified title. They never check whether the board already has that id, so posting "Fix: Login  Bug!" twice on one day gives two tasks with one id. Lookups such as Single(t => t.Id == id) then break, or a move meant for one task lands on the other. Adding a timestamp or GUID would make ids unique, but it would lose the short, readable date-slug form. I would rather keep that form and append a counter only when the plain id is already taken. So I'm putting a shared helper on BoardStore that takes the board and the candidate id, and both creation paths call it.

The test should create the duplicate after the first task has moved to InProgress. It should then check that the original still has InProgress and that the new task has id + "-2" with status Inbox. That pins down both the suffix scheme and that nothing gets overwritten.